Code outside V_Object has no direct way to reach a unit's Unity Transform, or to advance one object by a chosen time step without putting it on a V_Main update list. New game modes need both: the Transform to attach visuals and clicks to a unit, and a manual step to run an object's logic when the game wants it.

Today V_Object registers its private Update with V_Main under its updateType, and SetUpdateType moves that registration. The only way to run an object's logic is to let V_Main tick it. I will add a public FakeUpdate(deltaTime) that just calls Update with the given delta. I prefer this to a throwaway update type or to making Update public, because it leaves registration alone and makes the name say it is a manual call. One risk: an object that is also registered gets updated twice in that frame, and callers have to avoid that. A test should show that FakeUpdate advances active logic by exactly the delta given and leaves the V_Main lists unchanged.

For the Transform, callers currently have to write GetLogic<V_IObjectTransform>().GetTransform() themselves, so I will wrap that in GetTransform(). Unlike HasPosition, which also accepts V_IHasWorldPosition, it throws a NullReferenceException when the object has no V_IObjectTransform logic. That fits, since only transform-backed units should call it. I also shorten Pathfinding.Seeker to Seeker in CreateBasicUnit. I still need to check that Seeker resolves in this file, probably through a using for the Pathfinding namespace.